Several catch blocks in the core search, versioning and document-opening code copy the caught exception into a second local (`e`) and then work only with that copy. The same pattern turns up in form click handlers, the COM retry logic and the logging helper. The extra alias adds nothing, clutters the handlers and makes them harder to read and keep consistent. I want these handlers to use the caught exception directly. Behaviour must stay exactly as it is: the same timeout check, the same save-or-show decision, the same message boxes, and the same project-error set and clear calls.

In each catch block here, the handler calls `ProjectData.SetProjectError(ex)` and then does `Exception e = ex`. Everything after that uses `e`. It compares `e.Message` against `Timeoutmsg`. On a match it calls `MiscellaneousExtension.Save(e, "")`, and in all three places it also shows a dialog. In the first place the dialog is conditional on `oiTaskId` being empty or "*". On any other error it calls `MiscellaneousExtension.Show(e, "")`. Last comes `ProjectData.ClearProjectError()`. The alias is a plain reference copy, so it has no effect at all. It is only noise, and it invites confusion over which name is authoritative.

My fix is to delete the alias and use `ex` everywhere. I considered renaming the catch variable to `e` instead. That would leave the comparisons untouched, but `ex` is the name already used by `SetProjectError`. Using `ex` also matches the related handlers, where I drop `Exep`, `logEx` and `comEx` in favour of the catch variable itself (`ex` or `comexception`). In the logging helper the alias was never read, so removing it only clears a dead local. I must keep the order of calls as it is, with `SetProjectError` before the check and `ClearProjectError` at the end. The string-equality timeout test stays exactly as written, since changing how timeouts are recognised is out of scope. Before finishing I should also check that no other code inside these blocks still refers to `e`, or the build breaks.

There are no new edge cases, because the reference is identical. A test should confirm two things. An exception whose message equals `Timeoutmsg` is saved rather than shown, and in the search path the dialog appears only when the task ID is empty, whitespace or "*". Any other exception goes to `Show`. The COM retry should still fire only for messages containing "0x800706BA" while `retryCount < 10`.